The InWyp browse opened from iBrows_180_250 does not behave like the other browse forms in the collection. It is a read-only grid: every value becomes text, the layout and window size differ, rows cannot be added, changed or deleted, and Esc, refresh and close are handled by code that exists only in this form. Users should get the same InWyp browse as elsewhere in the system, with the usual table layout, editing, record modes and keys. The same applies to the sibling browses opened from iBrows_180_250, such as tran, Dokoper and RozKoszFK.

Right now Browse_InWyp derives straight from Form. It builds a DataGridView with sixteen text columns, creates its own ExecutionControl in Run with mode 'Q', and handles keys itself in ProcessKeys. That loop knows only the view-refresh event and Esc, exit and close. ViewRefresh clears the grid, reinitialises the source and adds one row of strings per record, with the cursor restored by index. DataInitialize only reads. Nothing writes back, there is no create mode, and dirty tracking is never consulted. So the form is a one-off viewer that shares none of the behaviour the runtime gives the other browses.

The cause is that the form sits outside the common browse framework. It does not hand the work to the shared task base or to a typed table control. I will make it a BrowseTask. Run, key handling, termination, the executionControl field and closing should then come from the base; I still need to confirm that the base really supplies them. The form keeps only what is specific to InWyp. The constructor registers each field of tableInWyp with a FieldStack in reflect. A Browse_InWypTable is placed in InitializeComponent and its parentTask is set. TableControl and Source expose the control and DataSourcetableInWyp. The record operations IsDirty, ResetDirty, Update, Insert and Delete map onto tableInWyp, and ReleaseSource drops the engine and resets the identity.

I could fix the grid in place: add editing, wire more events into ProcessKeys and so on. That would copy what the base already does, and the copy would drift from the other browses. The typed table control also keeps each column bound to its real field type. The grid turns the non-string values into display strings through the *_String properties.

Several edge cases need care. DataInitialize now calls ResetIdentity first. In create mode it does not read row 0 but fills tableInWyp with empty defaults: zero for the numeric fields, empty strings for FenviVo, NaMat, SyGrup and Sklad, and false for PrzeTran. Outside that case it returns false when the source is null or HasRow fails. The old explicit RowNumber < 0 guard disappears, so negative row numbers now rest on HasRow; I should check how it treats them. InitDatabase now calls executionControl.RestoreCurrentMode first. In SetFields, NrArk and NrPoz move up to follow SyMOd. That order must match the table control's columns, and the field names stay the same, including "Skład" for Sklad. The parameterless constructor goes away, so I need to check that nothing still creates the form without a parent. Dropping using LannoDex means the table type is written in full as LannoDex.TableInWyp.

The same conversion has to be made to the sibling browses in this namespace: Browse_tran, Browse_Dokoper, Browse_RozKoszFK and the others. Each one needs its own *Table control class, with columns in the order its SetFields uses. Those control classes must exist and build before any of these forms compile. The window size follows the control: width plus 10, capped at 1000, and height plus 26. AddParkControls(18) lines up with the sixteen registered fields plus, probably, the extra park slots; I should confirm the expected count against another complete form.

A test should confirm several things. Opening the form from iBrows_180_250 fills the table control from DataSourcetableInWyp in key order. DataInitialize returns false past the last row and when the source is null. In create mode, row 0 yields the stated defaults. Editing a cell marks the table dirty, and saving calls Update; insert and delete reach the table too. Refresh and Esc work through the base. Closing releases the source.